Real-number SNMP setting values are parsed with the machine's regional settings, so "1.5" fails or changes meaning on locales that use a comma decimal separator. Also, a hex string value with non-hex characters escapes as a raw FormatException instead of the usual setting error. Both should behave consistently.

ToRealNumberStringBytes calls float.TryParse(value, out fval), which uses the current culture. On a machine whose decimal separator is a comma, "1.5" is read differently or rejected, so one configuration behaves differently depending on where it runs. I pass NumberStyles.Float with CultureInfo.InvariantCulture so the dot is always the decimal separator. Under that style, thousands separators are not allowed, so "1,5" now fails and raises the existing SnmpSettingException instead of being read as something else. I still need to check that System.Globalization is imported in this file.

In the hex-string conversion, Convert.ToByte(value.Substring(i, 2), 16) throws FormatException for characters like "zz". Only ArgumentOutOfRangeException is caught today, and that exception covers only the odd-length case. I widen the catch with a filter for both exception types and keep the same message and inner exception. I avoid catching everything, because a broader catch would mask unrelated failures.

Tests should cover four cases. "1.5" must parse under a comma-decimal culture. "1,5" must be rejected. A value such as "zz" must raise SnmpSettingException with an inner FormatException. An odd-length string must still be rejected as before.